This form in the AlneNex namespace no longer builds. `GetRecent` on the recent-settings helper and `Delete` on `ClsMail_Parametri` now return their results through output parameters, and the form still calls them by reference. It needs to compile again and keep restoring the saved size and deleting the selected rows as before.

The form loads its grid and then asks `rec.GetRecent` for the saved width and height under "FORM_IMPOSTAZIONI_PEC_MAIL`. The delete handler loops over the selected `ClsMail_Parametri` and calls `Delete` with a result string. Both calls pass `ref`. The same change elsewhere shows sibling APIs, like `GetValore` and `IsUtenteVerificatore`, moving to `out`, so I take it these two signatures changed the same way. That breaks every `ref` call site. The fix is to switch the arguments to `out`. `W`, `H` and `risultato` are already declared, so nothing else in the methods changes. Since the callee must now assign them, their initial values no longer matter.

The form also needs a `using TelerikWinFormGriglie`. Something it references has probably moved into that namespace, and I still need to check which type that is. I should search the project for other `ref` callers of `GetRecent` and `Delete`. A test should check that the window takes the stored size and that deleting selected rows reloads the grid without them.